The quest table still reaches the global variable table through the old `DataTable` namespace, and it reads quest types from the enum nested inside `GameRuleManager`. Both are being moved out of those places as the tables are reorganised, so this file stops building once they go. The quest table should compile against the new locations of the global variable table and the quest-type enum. It must behave exactly as before: the same unlimited and tutorial rows are picked, and stage, theme and quest ID calculations give the same results.

Today `QuestTable` uses `GrobalVariableTable` in many places. The `MAXSTAGE`, `MAXTHEME` and `OPEN_LEVEL` properties read it on every access. `GetStage` uses MAX_STAGE to fold a level-adjusted stage back into 1..MAX_STAGE. `GetNextStage` uses MAX_THEME, QUEST_OPEN_LEVEL, HERO_THEME_OPEN_LIMITED and MAX_STAGE to detect the last stage of a theme and step to the next one. The ID builder packs theme and stage plus MAX_STAGE times level into a six-digit number, and the lookup that walks levels downward from QUEST_OPEN_LEVEL uses it too. Every one of these calls is written in full as `DataTable.GrobalVariableTable...`, and the file also opens `using DataTable;`. Separately, `IsUnlimitedQuest` and the `m_questList` setter compare the integer `QUEST_TYPE` against `GameRuleManager.e_QUEST_TYPE.UNLIMITED_QUEST` and `TUTORIAL_QUEST`.

The problem is that the global variable table is moving out of the `DataTable` namespace into the global one. Other code, such as the new main panel, already calls `GrobalVariableTable` with no qualifier. The quest type is also becoming a standalone enum, `eQUEST_TYPE`, instead of a type nested in the game rule manager. If the namespace no longer exists, `using DataTable;` and every qualified name fail to compile. Keeping the `GameRuleManager` reference would also tie a data table to a runtime manager for no good reason.

I could keep a `using` alias or leave a stub `DataTable` namespace to absorb the old names. That would only hide the move, and call sites would drift between two spellings. I prefer to drop the `using` and write `GrobalVariableTable` unqualified everywhere. I will compare against `eQUEST_TYPE.Unlimited` and `eQUEST_TYPE.Tutorial`, matching how the other reorganised files refer to these types. The arithmetic and the order of the calls stay exactly as they are. The global variables are still read fresh on each access, not cached.

The main risk is the values. `QUEST_TYPE` is an int read from XML, so the new `Unlimited` and `Tutorial` members must have the same numbers as the old `UNLIMITED_QUEST` and `TUTORIAL_QUEST`. If they differ, the setter quietly stops filling `m_unlimitedquestProperty` or `m_tutorialquestProperty`, and nothing fails to compile. I need to check that. I also need to check whether anything else this file uses, such as `Table<>` or `BaseProperty`, was only visible through `using DataTable;`. Removing it could break those names, or it could expose an ambiguity if two types now share a name in the global namespace.

Elsewhere, every other caller of `DataTable.GrobalVariableTable` or `GameRuleManager.e_QUEST_TYPE` in the project needs the same update. The item table is already being moved the same way, and the remaining references should be searched for before the old enum is deleted.

A test should load a quest list that has one unlimited row and one tutorial row. It should check that `IsUnlimitedQuest` is true only for the first, and that the setter stores each row in its slot. With MAX_STAGE at 10, it should pin down the following. Building theme 3, stage 5, level 1 gives 103015. `GetNextStage` on 103010 gives 104001, and on 103020 gives 104011, unless the theme or level limits send it another way. `GetStage` with level folding maps the stage digits of 103015 back to 5.